The family-system UI code is hard to read. FixPos computes a scale factor and reads GameData's adaptation-width field (FixWidht), but never uses either value. Its locals and the countdown's minute and second variables have unclear names like vector3_1 and secM. This is a cleanup request: remove the dead width setting and make the code self-explanatory, without changing any behaviour.

FixPos moves bt_Shop to y = 0, then puts bt_Back 50 units above it. Along the way it computes `scale` from GameData.Instance.FixWidht divided by 640, and `rect` from the same field, and discards both. So FixWidht's only reader here is dead code. I want to drop those two locals and the FixWidht field (with its 适配宽度 comment) from GameData. Before deleting the field, I still need to search the rest of the project for other readers. It is probably a leftover width-adaptation hook, but I'll confirm rather than assume.

I also want to rename transform2/vector3 to shopTransform/shopPosition and transform1Transform/vector3_1 to backTransform/backPosition. The position logic stays identical: it still reads shopPosition.y after it is set to 0, so the back button lands at y = 50 as before. I'll keep that read rather than hard-coding 50, so the relationship the comment describes stays visible. In the countdown coroutine, minN/secM become minutes/seconds. The D2 formatting and the 分/秒 text are unchanged, so 125 still shows "02分05秒". Nothing behavioural moves, so a test only needs to pin down that FixPos puts the shop button at y 0 and the back button at y 50, and that the countdown text formats the same.